The Entry Points tab still carries the older "Piton" naming in places, while the rest of it already says "entry point". The firewall rules control and the tab selection handlers for the Entry Points tab and its Exe, Shell, Dll, Protocol, Service, ComClasses, ControlPanelApplet, Firewall and Etw sub-tabs all use it. The mix makes the code harder to search and read, and newcomers cannot tell that "Piton" means entry point. The "Piton" name should be gone from this area, consistent with its neighbours, with no change in what the tab shows or when it refreshes.

In the main window, the Entry Points tab is filled by a method that calls ShowIn on each holder: EntryPointsServiceHolder with UCEntryServicePoints, EntryPointControlPanelAppletHolder with UCEntryControlPanelApplets, EntryPointsEtwHolder with UCEntryEtwPoints, and so on. The holders and nearly every control already use "Entry" naming. The firewall sub-tab is an exception, because it builds a UCPitonFirewallRules. The selection handlers are all named TabPitons_..._Selected, from the outer TabPitons_Selected down to TabPitons_Etw_Selected. Each checks IsOwnSelection(sender, e) and redraws its own sub-tab. The outer handler draws the whole tab only when EntryPointsExeHolder has no children.

The only problem is the naming. "Piton" is an unclear term, and it sits next to identifiers that say the same thing in plain words. Someone looking for the firewall entry-point view will not find it by searching for "Entry", and the handler names do not match the holders they fill. I want one vocabulary here, so I am renaming the control class to UCEntryFirewallRules and the handlers to TabEntryPoints_..._Selected. I am keeping each handler's suffix (Exe, Shell, Dll, Protocol, Service, ComClasses, ControlPanelApplet, Firewall, Etw) so the mapping to sub-tabs stays obvious. The firewall control is built in two places, the full-tab draw and TabEntryPoints_Firewall_Selected, and both must use the new class name.

I could rename just the control and leave the handlers alone, since the handlers are private and only XAML sees them. But that leaves half the "Piton" naming in place, and the mismatch would come back as soon as someone reads the event wiring. Adding comments that explain "Piton" instead of renaming would also be weaker than just using the right word. The rename is mechanical and carries no behaviour change, so it is better done all at once.

The rename reaches beyond this file. The firewall control's code-behind moves to match its new class name, and its constructor and class declaration change with it. Its two ListViews, currently PitonFirewallRegistryRulesOverView and PitonFirewallManifestRulesOverView, become EntryPointFirewallRegistryRulesOverView and EntryPointFirewallManifestRulesOverView. The control's XAML must change to match: the x:Class, the x:Name values, and probably the file name so the .xaml and .xaml.cs stay paired. The main window's XAML probably wires each TabItem's Selected attribute to these handler names, so every one of those attributes has to be updated. I also need to look for styles, resource keys, or other code that still mentions UCPitonFirewallRules or the Piton list names.

The edge cases are mostly about the build. A partial class whose name does not match x:Class, or an x:Name that the code-behind still uses under its old name, shows up as a compile error. An event attribute that points to a method that no longer exists also fails when the XAML is compiled. Stale generated files in obj can hide or confuse that, so I will do a clean rebuild. The constructor's contract does not change. It still needs a non-null package with its analysis set, and it still binds AnalyzedFirewallRegistryRuleList and AnalyzedFirewallManifestRulesList once. The existing remark about change notification still applies.

To verify, a clean build has to succeed with no remaining reference to the old names. Then I open a package and check that the Entry Points tab draws when empty, and that selecting each sub-tab still refreshes only that sub-tab. The firewall sub-tab in particular should still list both registry and manifest rules. If there are UI or smoke tests that name the control or handlers, they need the new names as well.